Two input checks on the settings form accept values that their own prompts rule out. The parallel address box accepts 0, though its prompt says 1~5. The force-MOS box accepts 32, though only bit0 to bit4 are listed. Both should reject anything outside what the prompt states, so that invalid values are never written to the device.

Today the parallel-address handler parses txtb_ParallelAddre as a ushort and rejects only values above 5. That lets 0 through, while the message box says "请输入有效值!1~5". The force-MOS handler rejects only values above 32. The five bits it lists (charge, discharge, current-limit, precharge MOS and the trip unit) combine to at most 31, so 32 would set a bit the prompt never mentions. In both handlers the bound is simply off by one from what the prompt and the bit list describe.

I'll keep the ushort.TryParse structure, add a lower bound of 1 for the parallel address and tighten the force-MOS upper bound to 31. The prompts already match the intended ranges, so they stay as they are. A test should check that 0 and 6 are rejected for the address while 1 and 5 are sent. It should also check that 31 is sent for force-MOS and 32 is rejected. Other range checks in the project may need the same look.